The campaign page decides several things by bare type ids. E-statement campaigns are limited to type 2. A new rule defaults to type 3 if it is triggered and to type 2 otherwise. The schedule panel appears only for type 2. A reader has to remember that 2 means "scheduled" and 3 means "triggered" to follow any of it. If the numbering changes, every literal has to be found by hand. The page should say what these ids mean, and its behaviour should stay exactly as it is.

Today CampaignPage compares Option.Id against the literals 2 and 3 in three places. The choice filter keeps only id 2 when EStatement is set. The default selection falls back to 3 when Rule?.Triggered is true and to 2 otherwise. OnType shows schedule only when the selected option's id is 2. The comments next to this code already call type 2 the scheduled type and type 3 the default for triggered rules. That meaning lives in prose rather than in the code. I'm doing the same cleanup in ChargeFormPage, with applies-to and time-type ids, and in the support pages, with the five-file limit. So this page should follow that pattern rather than take a local fix.

The ids belong to the campaigns API, so I want named values on CampaignsApi, and I'll use them everywhere this page uses the literals. A private constant in the page would only move the magic number somewhere else. The named values have to stay 2 and 3, or the E-statement filter and the defaults would silently change. The null case in OnType still yields a nullable comparison that is false when nothing is selected, so schedule collapses as before. While I'm here, the explicit cast on the empty dictionary in the saved-params line is probably redundant. The other branch, campaign.Params, should already give the conditional an IReadOnlyDictionary type, which needs a check. The comments that cite the numbers can stay, since they explain the mapping.

Tests should pin down the unchanged behaviour. An E-statement campaign offers only the scheduled type. A triggered rule with no carried-over type selects the triggered type, and any other rule selects scheduled. An existing type survives a rule change if the new rule still offers it. The schedule panel shows only for the scheduled type and hides when nothing is selected.